After a media asset uploads successfully, the record written to the local repository is the original pre-upload object, not the version the server sends back. Local storage can miss server-side data, such as assigned ids or URLs, and drift from the in-memory map. The local store should keep the server's version.

Right now, when an upload succeeds, the method replaces the entry in ClaimCategoryMediaAssetMap with ret.Payload. Later, in the "mark as saved in the cloud" branch, it calls item.ResetStatus() and then _MediaAssetRepository.SaveAsync(item). So the cached map holds the server's object, but the repository persists the stale local one. Anything the server filled in never reaches local storage, and the next load probably brings back the old data. The fix is to track which object to persist. I start with the local item and switch to ret.Payload once the upload returns it, then reset status on that object and save it. I still reset status on item too, in case other code holds a reference to it.

When no payload is received, the tracked object stays as item, so behaviour on that path doesn't change. The same method exists in another service file, and it needs the identical fix. A test should upload an asset whose server response differs from the local copy. It should then check that the repository receives the returned payload with its status reset.